When an imported record (GM1) is shown in the form, the baptism church field stays empty, or shows a stale value from an earlier record. The place field also shows the unsplit baptism place. The import should fill the place and church fields correctly for each record.

Right now the block that fills the form copies GM1_TaufIn into tx_11_Tauf_Ort and GM1_TaufKirche into tx_11_Tauf_Kirche. The only thing that sets GM1_TaufKirche is Tauf_Ort, and on this path it is never called before the fields are filled. So the church text box gets whatever GM1_TaufKirche happens to hold: empty, or left over from an earlier record. The fix is to call Tauf_Ort here, just before the two fields are filled, so GM1_TaufIn and GM1_TaufKirche come from the current record.

I also clear GM1_TaufKirche before the call. If Tauf_Ort finds no church part in the place, it probably leaves the variable alone, and the previous record's church would then show up. Whether Tauf_Ort rewrites GM1_TaufIn in every case still needs a look. A test should pin down three things: a place with a church gets split into both fields, a place without one leaves the church field empty, and importing several records in a row never carries a church over from one record to the next.